Auto lineup fails when the squad has only one goalkeeper. The code puts the best keeper in the starting slot and assumes a second keeper exists for bench slot 11, so a squad with a single keeper hits an out-of-range index and no lineup is produced. The wanted outcome is that auto lineup works with one goalkeeper. The lone keeper starts, and when there is no backup keeper, slot 11 is treated as an ordinary free slot that another player can fill, instead of being left empty.

Right now the auto-lineup routine sorts players by position through doFreeLinupTermsWithPlayer, sets GKPlayers[0].iTeamFormatIdx2 to 0 and GKPlayers[1].iTeamFormatIdx2 to 11 with no check, then gives DF, MF and FW players their slots from _dicTable. After that it builds a list of free slot numbers that leaves out 0 and 11. It removes every slot already held by a player whose iTeamFormatIdx2 is not 100, and fills what is left. The comment says outright that this needs at least two goalkeepers. With just one, GKPlayers[1] is out of range and the method throws.

My fix is to guard the second assignment with a count check, and also to add 11 to the starting list of free slots. If 11 stays hard-excluded, a squad with one keeper would always have an empty bench slot 11. Treating 11 like any other slot is simpler than special-casing it. When a second keeper exists, he already holds 11, so the existing loop over players whose iTeamFormatIdx2 is not 100 removes it the same way it removes the field players' slots, and nothing else changes. Slot 0 stays out of the list, because GKPlayers[0] always takes it.

I still need to check whether GKPlayers can be empty, since GKPlayers[0] would still throw in that case. Whether that can happen probably depends on squad rules elsewhere. Tests should cover a one-keeper squad, where the lineup completes and slot 11 ends up filled by a non-keeper, and a two-keeper squad, where the backup keeper is in 11 and no slot number is used twice.